The admin page that saves home-page meta titles, keywords and descriptions per language probably fails to compile where the site runs, likely because of an older C# language level. Saving must work again, and languages added after installation, which have no stored record yet, must still get one.

For each language, the save handler looks up the existing HomeMark with HomeMarkManager.GetHomeMarkByLanguageId. If the lookup returns null, which happens for a language added after installation, it falls back through `??` to a new HomeMark built with an object initializer that sets LanguageId. After that it fills TitleMark, KeywordsMark and DescriptionMark from the request fields. The logic is fine. The likely problem is that object initializers need a newer compiler than this site's pages are probably built with. `??` is older syntax, so it is probably not the issue.

I'll split the fallback into a plain null check. When info is null, I create a new HomeMark and assign LanguageId = ls in a separate statement. This keeps the behaviour exactly the same and avoids the newer syntax. Other pages in the project may use the same construct and still need a look. A test should check two cases: a language with no record ends up with a new HomeMark carrying its LanguageId and the posted values, and a language that already has a record gets that record updated.